When a player whose join request the host is being asked about disconnects before the host answers, the prompt is never handed on. Any other waiting joins go unasked, and the host sees no prompt for them. The next waiting join should be asked instead, so the lobby doesn't stall.

Today the removal path in NetMeleeServer takes the client out of _clients under the lock. If the client has a seat, it deals with the seat, then logs, clears _successor if it matches, and refreshes the lobby. It never checks whether the departing client was the join currently raised through InviteAsked. Asked() probably picks the front of the waiting queue, so once that client is gone a new front exists, but nobody announces it. The host keeps looking at a question about someone who left, and the next waiting join is never put to them.

I'll record whether the client was the asked one before removing it, since afterwards Asked() no longer returns it. Then, after removal, if it was and Asked() yields someone, I'll fire InviteAsked with that name. Firing only when the leaver was the asked one avoids re-asking about the same join when someone else leaves.

The test joins Eli and Fay, waits until InvitesWaiting reaches two, and disposes Eli. It then expects the last asked name to be Fay.